In the register view, the year and day validators set up placeholder values (2220 and 12) that `TryParse` always overwrites. A doc comment exists only to explain this. The result is misleading noise. The checks should read plainly, with no dead initial values, and validation behaviour must stay exactly the same.

Right now `ValidateYear` and `ValidateDay` each declare a local with a made-up starting value: 2220 for the year and 12 for the day. Each then passes that local to `Int32.TryParse` as the out argument. An out parameter is always assigned by the callee, and on failure it gets 0. So those starting values are never read. The summary comment on `ValidateYear` exists only to tell readers this. I want to drop the placeholders and the comment and declare the variable inline with `out var i`. That says the same thing without needing an explanation.

The range checks do not change. Year must parse and be strictly greater than 1900 and strictly less than `DateTime.Now.Year`. Day must parse and be strictly between 0 and 32. Short-circuiting on `&&` keeps a failed parse from passing. Inline out variables need C# 7, which the project probably already targets; that is worth confirming. Tests should cover non-numeric input, both range boundaries, and a valid value for each validator.